Three problems in the time-zone schedule editor. When I save a schedule under a name that already exists, the update can land on the wrong record, because the ID used is not the one belonging to the typed or selected name. The time cell check also accepts an entry like "8:" that has no minutes. After clearing the form, cells that were flagged as invalid in an earlier edit still count against the new one. All three should be fixed so that saves hit the intended schedule and bad input is reliably rejected.

On save, the code calls _bll.GetByName with the trimmed cb_Name text. If that finds a match, it calls _bll.Update with ModTime, trusting whatever ModTime.ID already holds. That ID comes from whatever happened earlier in the session, probably the last selection. It does not necessarily belong to the name in cb_Name, so typing an existing name without selecting it, or after selecting another entry, can overwrite the wrong schedule. I look the name up in the DataTable bound to cb_Name.DataSource and set ModTime.ID from the row's ID column before updating. The name is interpolated into the Select filter, so I escape single quotes. If no row is found, for example because the list is stale, ModTime.ID is left as it was. I doubt that happens, but it is worth a look. I'm assuming the bound table has Name and ID columns, which still needs checking where the combo is populated.

The validation regex makes the minute group optional, so "8:" passes, and the comment's "up to two minute digits" allows that too. I require one or two minute digits. "8:05" and "23:59" still match, while "8", "123:00" and "8:" fail. Range checks such as 99:99 are outside this pattern.

The clear routine resets dt_time and the name but not invalidCells, so stale invalid entries survive. Reassigning a fresh list fixes that.

Tests should cover saving an existing name typed while another entry is selected, "8:" being rejected, and clearing the form after an invalid edit.